A DXFDimension whose start point, end point, size position, text center, mark start or mark end was never assigned throws as soon as anything reads that point's X or Y. Unset points should read as an origin point so that partially populated dimensions can be processed without crashing.

Today DXFDimension declares its six PointD backing fields with no initializer, and the doc comment on them says outright that they stay null until set. Any consumer that reads, say, the mark start of a dimension whose DXF entity didn't carry that group code gets a NullReferenceException on X. That matters because not every dimension type writes all six points.

I'll give each field a fresh PointD instance at declaration and drop the stale comment. The alternative, null checks at every read site, spreads defensive code across consumers and is easy to miss. A shared static origin instance would be cheaper, but PointD looks mutable, so shared state could leak between dimensions. Separate instances avoid that. I still need to confirm that PointD has a usable parameterless constructor and what X and Y default to. PointD is becoming partial in a related edit, so I should check that part too. A test should create a bare DXFDimension and read X and Y from all six points without throwing. It should also check that two instances don't share a point object.